When a new opposite-side deal exactly offsets an existing futures position, for example selling 3 lots against 3 bought, the inventory should show no side and a quantity of 0. It does not show that today. A fully closed position must not look open, because traders act on the inventory view.

In FuDetail, once the existing entries have been netted against the incoming deal, the block guarded by IsNewQty runs whenever IsNewQty is true, whatever DealQty is. That block starts by checking whether Count == 0. So when a new opposite deal consumes the whole position, the leftover DealQty is probably zero, and the code still goes on to create or adjust an entry. That likely leaves a phantom row carrying a side but no real quantity. The fix I want is to add to that guard the requirement that decimal.Zero < DealQty, so nothing new is opened when the remainder is fully used. The netting logic itself stays as it is.

I'll add a test that starts the profit form and broadcasts an RPTF01 notice selling 3 TXFL6 lots as a new order, meant to offset the 3-lot buy already held. After pumping, the tbInv table should read an empty side in column 0 and "0" in column 2. A partial offset, where some quantity is left over, still has to open the remainder, and the new condition preserves that.